When the hospital server cannot be reached, nothing checks that the navigation bar still uses the colour scheme the user had before. That scheme is kept on the device for the current user. If the bar falls back to default colours offline, the user sees an unfamiliar look at exactly the moment things are already going wrong. I want a sign-in test that proves the bar shows the kept scheme's header colour while the server is down, and that leaves no trace for other tests.

The sign-in tests already cover the server being unreachable. One of them checks that the issues text contains "The app cannot reach the hospital server" and then walks back through logon. None of them looks at styling. IColorSchemeService has SetColorSchemeAsync, and the bar colour ends up in Application.Current.Resources under "NavigationBarBackgroundBrush". The app probably falls back to a scheme persisted through IPersistencyService when the fetch fails. That fallback is what I want pinned down.

I'll write a MobileColorScheme with a distinctive header background, 0xFF336699, through PersistForCurrentUser under the id "MobileColorScheme". Then I take the server down with _app.Server(false), call SetColorSchemeAsync(null, null) on the app loop, and read the resource back. Everything that touches Xamarin resources or services runs through _app.OnLoop so it stays on the UI thread. The server goes back up in a finally block, so a failure can't leave later tests offline. I assert after cleanup, not inside the try, so a failed assertion can't skip the restore.

Cleanup matters because the test double starts with no kept scheme. I release the persisted collection with ReleaseCollectionForObjectId<MobileColorScheme>, and I force enumeration with ToList in case the release runs lazily. Then I call SetCachedColorScheme so the bar returns to the app's own colours. The test needs new usings for System.Linq, Xamarin.Forms for Color and Application, and the platform contracts namespace for MobileColorScheme and PersistedWrapper. Whether PersistedWrapper's second argument is the id the fallback actually reads still needs a check. The assertion compares against Color.FromRgb(0x33, 0x66, 0x99).